The small witch actor is hard to read and maintain. Its state-machine setup method, its actor initialisation method and the state machine field all have names that are unclear and tell a reader nothing. On top of that, InitializeFSM is only a one-line wrapper around one of those methods. Anyone working on enemy behaviour has to guess what each call does. I want the class to read plainly, with one clearly named place that builds the state table and one clearly named init step. Behaviour must stay the same, and it should match the other actor classes being cleaned up alongside it.

SmallWitchActor overrides two methods with unclear names. The first calls Unregister on an equally unclear state machine field, sets the owner, and configures one state for each of eleven eState values. ATTACK maps to StateShieldSkill, and NONE and TEMPTATION are registered too. The second calls the first and then the base version of itself. Separately, the interface region overrides InitializeFSM just to forward to the first method, and Init forwards to the second. So there are two entry points for the same table-building work, and neither underlying name is meaningful.

Rather than keep a forwarding InitializeFSM on top of a renamed helper, I'll fold them together. The table-building body becomes the InitializeFSM override itself, the second method becomes InitActor, and the field becomes _MyStateMachine. InitActor keeps the existing order: InitializeFSM first, then base.InitActor, so the base init still finds the full state table in place. Init calls InitActor. Keeping a separate helper plus a wrapper would preserve the duplication that made this confusing.

This only compiles if GameActor declares the same members under the new names. That means InitializeFSM and InitActor as overridable methods and _MyStateMachine as the field, with the old names gone so there is no clash. MirraActor, ReaperActor, AttackActor and AttackReadyActor get the same treatment, and any other actor or caller that still uses the old names needs a look. The comments in AttackActor still mention the old init name and should probably be updated. Calling InitializeFSM more than once is harmless, because it starts with Unregister before configuring anything.

A test should call Init on a SmallWitchActor and check that the owner is set. It should also check that each eState resolves to the expected state class, especially ATTACK to StateShieldSkill, NONE to StateNothing and TEMPTATION to StateTemptation. It should confirm that states are registered before base.InitActor runs. Finally, calling InitializeFSM directly a second time should leave the same table and not add duplicate entries.